The Initialize-* model cmdlets, including the Harbor garbage collection one, reference Initialize as a common verb. The PowerShell SDK files that verb under data verbs, so the module does not build. Fix them so they compile and keep their current names and aliases.

The Cmdlet attribute on InitializeVcenterContentRegistriesHarborGarbageCollection passes VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize only on VerbsData, not on VerbsCommon, so that reference probably does not resolve at compile time. The same mistake appears in many sibling Initialize cmdlets, including the EsxSettings, NTP request, identity provider and DirectPath ones. The fix is to reference VerbsData.Initialize instead. The verb string is still "Initialize", so the cmdlet is still exposed as Initialize-ContentRegistriesHarborGarbageCollection. The Initialize-VcenterContentRegistriesHarborGarbageCollection alias, the OutputType and the validation behaviour stay as they are.

I could write the literal "Initialize", which would also work. Using the SDK's verb constant matches how the attribute is written now and keeps it checked against the approved verb list. I still need to search the whole project for any remaining VerbsCommon.Initialize uses. A test should import the module and check two things: Get-Command resolves Initialize-ContentRegistriesHarborGarbageCollection, and the alias maps to it.